In the game screen, the emoji picker and emoji animations misbehave when tapped quickly. Tapping the picker button again while its panel is still rolling in or out, or picking a second emoji before the first finishes, starts a fresh animation on top of the one still running. Both then drive the same panel or emoji image, so the emoji can jump, vanish early or end up in the wrong place, and the panel can end half-open. The same happens to the bot's emoji. The most recent action should win cleanly, with no leftover animation interfering.

Right now every emoji action fires and forgets a coroutine. The picker toggle looks at emojikBg.activeInHierarchy and starts either SendEmojiks or BringEmojiks. OnEmojiClicked places PlayerEmojiUsageArea, activates it, sets the sprite, starts ShowEmoji and flips a coin for the bot's reply. OnBotEmojiClicked places BotEmojiUsageArea, sets its sprite and starts ShowBotEmoji. ShowEmoji itself starts another SendEmojiks to close the picker, then moves the emoji to (-975, -260) over one second, waits a second and scales it to 1.2. None of these handles are kept, so nothing ever stops an earlier run.

That is the cause. A second tap leaves the first coroutine alive with its waits still pending. When those waits end, the old run goes on with its later steps against the object the new run is now using, so it can shrink, move or hide an emoji that has only just appeared. On the panel, a toggle mid-roll leaves a close and an open fighting, and ShowEmoji's own SendEmojiks can overlap a roll the user started by hand.

My fix is to keep one Coroutine handle for each thing being animated: one for the panel roll, one for the player's emoji show and one for the bot's. Before starting a new run I stop whatever that handle holds, then save the new one. The panel handle is shared between the toggle and the close inside ShowEmoji, since both drive the same panel. I rule out StopAllCoroutines because it would let a player tap cancel the bot's show and the reverse. A busy flag that ignores taps during an animation would also work, but it feels unresponsive, and the last tap should win. Calling StopCoroutine on a handle whose coroutine has already ended should be harmless, so I only guard against null.

There are edge cases. StopCoroutine only halts the coroutine. DOTween tweens it has already started probably keep running, so a new DOLocalMove may briefly run alongside an old DOScale. Every branch resets localPosition, but I need to check that scale and visibility are reset too; otherwise a run stopped after its DOScale(1.2f) leaves the next emoji enlarged. Killing the old tweens on the transform may be needed. Because the panel's direction comes from its active state, a close stopped partway will probably still count as open, so the next tap closes it. That is probably fine, but I will watch for it. Stopping a player show does not stop the panel close it started; the new ShowEmoji replaces that close right away.

Nothing outside this class seems to need changes for this. The bot reply is still chosen through botShouldUseEmoji and botEmojiNumber, and whatever reads those flags probably calls OnBotEmojiClicked, which now cancels its own earlier run. I should confirm that caller does not also start ShowBotEmoji directly, because that run would bypass the handle.

A test should tap two player emojis in quick succession and check that the second one finishes its full move and scale without being hidden or shrunk early. Tapping the picker toggle repeatedly should always leave the panel fully open or fully closed. A player emoji and a bot emoji shown together should both finish, which confirms that the separate handles do not cancel each other.